BossDungeonInfoController still works against the old MainDataManager singleton API. It uses BossTheme, calls MainDataManager.instance for the lock check, the current-boss assignment and the restriction lookup, and goes through DatalibUtil and ControllerUtil. Those data types and accessors have since been split into per-domain managers, and the boss dungeon list now passes the new theme type. The controller needs to follow so that it compiles and keeps behaving as before. Entry selects the theme and opens the boss info. A locked dungeon still shows a toast that names the stage to clear first.

Right now the controller keeps a BossTheme and reads TITLE, THEME and FIRST_STAGE from it. setLock asks MainDataManager.instance.checkRestOpenLevelType whether the "STAGE" gate is open. When entry is allowed, it saves the theme through DatalibUtil.SetGameState, assigns MainDataManager.instance.curBoss and sends "showBossInfo" to "Camera/02_10_Boss". When entry is not allowed, it looks up RestrictOpenLevel and fetches the previous stage via getBossTheme to build the toast. The list controller now hands setDungeonInfo an A.ThemeInfo, which the BossTheme parameter will not accept, so this file has to change along with it.

I swap the field and the parameter to A.ThemeInfo and route each call to the manager that now owns it. Open-level checks move to GetStageManager(): gie for the boolean and gif, which returns A.ContentOpenInfo, for the restriction record. Theme and current-boss state move to GetQuestManager(): C(bossTheme) replaces the direct curBoss assignment, and git(res.LEVEL-1) returns an A.StageInfo for the toast. Game-state persistence becomes PlayerPrefsUtil.SetInt, and the camera lookup becomes A.RR.B. The manager method names are unclear, so I need to confirm that each one matches the old semantics. That matters most for C, which should set the current boss the same way getCurBossTheme/gjd later reads it, since setSelected relies on that. I also need to check that PlayerPrefsUtil.SetInt with a false third argument persists the value the way SetGameState did.

The control flow stays as it is: the enterable branch, the CHECK_TYPE == "STAGE" test, the null check on the stage, and the translated toast that substitutes _STAGE_NAME_. A test should cover three cases. A locked theme shows the lock label. An unlocked theme sets the current boss and triggers showBossInfo. A locked theme with a stage prerequisite produces the toast naming stage LEVEL-1, while a missing stage produces no toast.